Every async wrapper over the queued service managers (iTrak, portal session and reseller calls, Witness snapshots, incident media) hooks a cancel callback onto the caller's token and never removes it. Callers who keep one CancellationTokenSource for a whole screen or session pile up a callback per request, even after the request is done. Each one holds its request wrapper in memory, and cancelling the source later runs cancel logic for work that already finished. Each call's cancel hook should last only until that call's task completes, with results, faults and cancellation unchanged.

Each extension method follows one pattern. It creates a QueueItemWrapper and calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction), throwing away the returned CancellationTokenRegistration. It then returns TaskEx.Run over a lambda that checks the token, builds a TaskCompletionSource, queues the request through the manager and stores the queue item on the wrapper. The returned task is the unwrapped proxy, so it finishes when the service calls back, not when the request is queued.

Because the registration is dropped, nothing ever removes it. A token source that outlives many calls holds a delegate for each request it has seen, and through it each wrapper and the QueueItem stored on it. When the source is finally cancelled, every CancelAction runs, including those for requests that completed long ago. How CancelAction treats a finished queue item still needs a look, but at best it is wasted work, and the memory growth happens either way. The callback has to stay alive exactly as long as the call it guards, and no longer.

I plan to keep the registration in a local and chain a small helper, DisposeWhenDone(registration), onto the task from TaskEx.Run. The helper disposes the registration once that task reaches any final state and gives back a task of the same type, so the Task<T> signatures and the caller's view of the result, fault or cancellation do not change. I considered disposing inside the lambda. That is wrong, because the request still needs to be cancellable while the reply is pending, after the lambda has returned. Disposing in each success and failure callback would spread across dozens of sites. It would also miss the case where TaskEx.Run never runs the lambda because the token is already cancelled. Rewriting each wrapper as an async method with try/finally would also work, but it changes every body. A single continuation helper keeps each method's change to two lines.

On edge cases: if the token is already cancelled, Register runs CancelAction at once on a wrapper with no QueueItem, as it does today. The run task then ends Canceled, and the registration is still disposed. If the service never calls back, the task never completes and the registration stays, which is no worse than today. I need to check one path in the helper. A cancel can run CancelAction, which may complete the task and run the dispose continuation on the same thread, inside the callback. Disposing a registration from within its own callback should return without waiting, but that is probably worth confirming for the framework these wrappers target. The helper must also not observe or swallow exceptions in a way that alters what awaiting callers see.

The same pattern exists in the portal session check, the reseller manager, the Witness snapshot overloads and the incident media prepare and remove wrappers. All of them get the same treatment. I should search the project for any other discarded Token.Register(...CancelAction) results, so that no wrapper is left behind.

A test should use one long-lived CancellationTokenSource and complete a call through its success callback. Cancelling the source afterwards must then not invoke that call's CancelAction. It should also verify that many completed calls leave their wrappers collectable. Tests should also check that results, server faults and Canceled states reach the caller exactly as before. That covers a pre-cancelled token and a cancel while the reply is pending, and in the pending case the queued item must still receive the cancel.